Several mobile view-model helpers assign a result to a local variable and then immediately return or assign that variable, which adds noise with no purpose. Remove these redundant temporaries so the code is more direct and easier to read. Behaviour must stay exactly the same.

In CreateTagViewModel, the method builds a Quaveno.Service.Shared.ProcessEquipment.Tag from a ProcessDisplay.Tag with an object initializer, stores it in modelTag, and returns modelTag on the next statement. The local has no other use. Returning the initializer expression directly gives the same object with the same property values, including LEL taken from data.LEU. That mapping looks odd next to the other fields. I am leaving it alone on purpose, because this is a readability cleanup only, and changing a field mapping should be a separate decision.

The same pattern appears elsewhere: the DataAnalytics CreateTagViewModel, the SimpleScan extension, and several async loaders that await a client call into a local and then assign it to a property. I am inlining those in the same pass so the style stays consistent. Each await still completes before the assignment happens, and the early-return guards do not change. A null result from the client still overwrites the property, as it did before.

No new test is needed. Existing tests of the tag mapping and the loaders should pass unchanged.